The bet-placement script in the roulette game is hard to read and fragile. Several unrelated locals are all called `obj`: the chips-criteria lookup, a chip-number lookup, and a newly built chip entry. The popup-blocking check indexes one popup by the bare number 8, while its neighbours use named indices. The double-bet shortfall message builds its amount in a variable called `walletChips`, but the value is really the chips still missing. I want this cleaned up so the names say what they hold, with no change in behaviour. Future edits to bet limits and popup handling should not misread these values.

Right now the script reuses the name `obj` three times for different things. Near the top it holds the result of `WebServices.instance.GetChipsCriterias()`, and the per-state switch reads `MIN_BET` and `MAX_BET` off it for online multiplayer, friends, tournament, and single player or live. Further down, in the bet-limit check, `obj` is the `ChipsNumber` returned by `GetNumberDetails(gm)`, whose `myAmount` plus the current chip value is compared against `maxBetAmount`. In the rebet loop, `obj` is a fresh `ChipsNumber` that gets its chip, amount, number, text mesh and remove option set before going into `allChips`. Reading any one of these means stopping to work out which `obj` it is.

In the double-bet path, when `betAmount` exceeds `availableChips`, the difference is stored in `walletChips` and put into the "You need more … chips for double bet." message. That name suggests a wallet balance, but the value is the shortfall. The comment just above already says so with its example: 100 bet, 60 available, 40 more needed.

The input-gating condition checks a list of popups via `InGameUiManager.instance.PopUps`. Most use `(int)ALL_PAGE_POPUPS.X`, but one uses the literal `PopUps[8]`. In the UI manager's back-button handler, index 8 is the popup closed with `togglePopUP(Screens.SETTING, false)`. That handler is also being moved off literal indices onto `(int)Screens.X`. So the literal here is the settings popup and should be written `(int)Screens.SETTING`, matching the manager. I'll keep `Screens` rather than force it into `ALL_PAGE_POPUPS`, because I can't assume settings has a matching entry there or that it maps to 8. The cast has to resolve to 8 or the check changes meaning. Since the back handler uses the same enum and index for settings, I'm fairly confident it does, but I still want to look at the `Screens` enum to be sure.

The new names are `chipsCriterias` for the criteria object, `chipsNumber` for both `ChipsNumber` locals, and `missingChips` for the shortfall. Each `ChipsNumber` local lives in its own method scope, so using the same name twice causes no clash. I need to catch every use of each renamed local. In the rebet block that includes the `chipsNumber.myAmount` reads feeding `totalAmount` and the text, and the `chipsNumber.chip` access used to find the remove option. A missed one would not compile, or, worse, would bind to something else in scope. I also need to check that nothing else in those scopes is already called `chipsCriterias`, `chipsNumber` or `missingChips`.

Nothing else in this file has to change. The companion edit in the UI manager renames `tempNum` to `winNumberHistory` and swaps its own literal popup indices, but those are private to that class and don't touch this script. The bet ranges, the default `min = 1` and `max = 1000`, the log for an unknown game mode, and the message text all stay exactly as they are.

Since this is meant to preserve behaviour, a test should pin down the observable results. Each game state should still pick the same min and max from the criteria. Adding a chip that would push a number past `maxBetAmount` should still be refused. Rebet should rebuild chips with the same amounts and labels. A double bet of 100 with 60 available should still show the message with 40. The gating check should still block input while the settings popup is open, which is what I'd check to confirm `(int)Screens.SETTING` is 8.